The project's image resources sit in an oddly named internal class, YDE in namespace A, rather than the usual paConsole.UI.Properties.Resources. Code across the UI should use the conventional, public resource class so the resources are easy to find and can be reached from other namespaces.

The message list control builds one ImageList at 16×16 and adds three images under the keys "error", "warning" and "info", taken from A.YDE.error, A.YDE.Waiting_16 and A.YDE.Information_16. AddMessage depends on those exact keys. The generated resource class is being moved to paConsole.UI.Properties and renamed to Resources, so every A.YDE reference here stops compiling. I will point the three lookups at paConsole.UI.Properties.Resources, keeping the keys and the image choices exactly as they are, including "warning" still using Waiting_16.

With only three references in this constructor, I will fully qualify them. A using alias fits better in files that use the class heavily. I will not keep a forwarding A.YDE class, because that would leave two names for the same resources. The ResourceManager in the moved class keeps "A.YDE" as its base name, which is probably still the embedded resource name; that needs a check. A test should confirm that the control constructs and that its SmallImageList and LargeImageList hold non-null images under all three keys.